The rapid-fire gun's firing routine stores its per-bullet interval in a variable whose name says "bullets per time", while the value is actually seconds per bullet. The name contradicts its own comment and invites inverted math later. It should name what it holds, with firing behaviour unchanged.

The routine computes FiringTime divided by BulletFiredPerCycle. The comment above it calls this seconds per bullet, with the example of 1 s and 20 rounds giving 0.05 s. The inner loop then fires while bulletsFired times that value is below timePassed, which only makes sense if the value is seconds per bullet. So the math is right and only the name bulletsPerTimePassed is wrong: it describes the reciprocal. Someone trusting the name could "fix" the loop by dividing instead of multiplying. I could rewrite the comment to match the name instead, but then the comment would be false and the math would look wrong. Renaming the local is the honest fix.

I am renaming it to secondsPerBullet at its declaration and its one use in the loop condition. It is a local, so nothing outside this method changes. The division uses BulletFiredPerCycle and the loop bound uses bulletsFiredPerCycle, and it is unclear whether these always hold the same value. That is worth a separate look, but I leave it alone here. Any test should confirm that the bullets fired per cycle, and when they fire across FiringTime, stay exactly as before.